The nearby out-of-home points search breaks or returns wrong results depending on the server's culture settings. Latitude, longitude, distance and result count are written into the SQL text as formatted values, so a culture that uses a comma as decimal separator produces invalid or misread numbers. Both repository lookup methods should return the same correct points, in the same distance order, whatever the regional settings are. The SQL text should also stay the same across requests regardless of the coordinates searched.

Both query methods in NearMeOohRepository build their SQL through GetCommandSQL, which interpolates filter.Qtt, filter.Lat, filter.Long and filter.Distance straight into the string. Those values are turned into text with the current culture. If it formats decimals with a comma, "radians(-23,55)" becomes two arguments, and the distance comparison either fails to parse or compares against the wrong number. Each different coordinate also yields different SQL text, so the server probably cannot reuse a plan.

I'll change the SQL to use named parameters and pass the values through Dapper's Query overload that takes a parameter object. Reformatting the numbers with the invariant culture would fix the separator, but it keeps the per-request SQL text and spreads formatting concerns around, so parameters are the better fit. An anonymous object built from filter.Qtt, filter.Lat, filter.Long and filter.Distance gives the parameters the names @Qtt, @Lat, @Long and @Distance. The haversine expression uses @Lat twice, which is fine with named parameters. The derived column is also aliased Distance, but the parameter is distinct with its @ prefix, so there is no clash. TOP needs parentheses to accept a variable, so it becomes TOP (@Qtt). Since both public methods share GetCommandSQL, both call sites must pass the same parameter object, or one will fail with undeclared variables.

A test should run the lookup under a comma-decimal culture, with negative coordinates, and check that it returns at most Qtt rows. Those rows should all lie within Distance and be ordered by ascending distance. The results should match a run under the invariant culture.